Saving a library to XML misbehaves in two ways. If the file already exists, the books are added after the ones already in it, so saving the same list twice duplicates every book. Each category is also lost, so books opened back from XML all land on the default shelf. The XML save should behave like the TXT engine: the file holds exactly the current list, categories included. Opening should still work for older XML files that have no category, putting those books on the default shelf. Users need a save and reopen to give back the library they saved.

Today SaveLibrary branches on File.Exists. For a new path it builds a fresh Library document. For an existing path it loads the document and appends a Book element for every book in the list, so the old contents stay and the list is added again. Both branches write only Author, Name, Year, Genre and BookID. OpenLibrary never reads a category, so every loaded book keeps whatever default the Book constructor gives. The current round-trip test even hides this by rewriting Classics and Poetry to General.

I could keep the load-and-append branch and first clear the Library element's children. That still carries over any stray structure from the old file and keeps two copies of the element-building code. It is simpler to always build a new document from the list and save it over the path. This replaces the file, which matches the TXT engine's "write the whole list" behaviour. I write a Category element next to the others. On load I read it as a nullable string cast and fall back to StaticValue.noShelfName when the element is missing. That way XML files saved before this change still open, and those books go to the default shelf instead of failing. I should check that noShelfName is the same default the constructor uses, probably "General".

For tests, the round-trip assertion should compare the saved books to the loaded ones directly, categories included. A second test should save two books, remove one, save again to the same path and expect only the remaining book back. That pins down replacement and rules out appending. An older file with no Category element should still open onto the default shelf.